Under concurrent load the request-handling core misbehaves in several small ways. Error-code generation for logged exceptions shares one random generator across threads. The cached lists of excluded and valid-excluded handler types can be seen half-built by a second request while the first is still filling them. The script-writing path fails when a request sends no Accept header. Fetching URL content leaves the web client and its stream open. I want these paths to hold up when many requests run at once, without changing what they return or how they match.

When an exception is logged, the code draws an error code from a shared `random` instance with `random.Next(99999)`. Requests log at the same time, and `System.Random` is not thread-safe. Under contention its internal state can be corrupted, and it may then keep returning zero. The code is only a tag for matching a user-facing message to a log entry, but a stuck generator makes those tags useless. Taking a lock on `random` around the single `Next` call is the smallest fix. I could make the instance thread-static or create one per call, but new instances created close together can share a seed and repeat codes, and the lock costs almost nothing on a path that only runs for errors.

The two exclude checks lazily build `validexcludetypes` and `excludetypes`. Right now each assigns a fresh empty list to the static field and then adds items to it. A second request arriving in that window sees a non-null list, skips the rebuild and calls `Contains` on a partial list, or on a `List<string>` that is being changed under it. Either way it can wrongly treat a handler as not excluded. I'll fill a local list and assign it to the field only when it is complete. Two requests may still both build the list, which is harmless because the result is the same. A full lock isn't needed, because a reference assignment is atomic and each request then reads either null or a complete list. Deduplication, trimming, skipping empty entries and case-sensitive matching on the full type name all stay as they are.

In the script-writing branch, `Request.AcceptTypes` is null when a client sends no Accept header, and `.Contains` on null throws. Treating null as an empty array sends such requests to the fallback branch, which wraps the script in a script tag. That is the sensible default for a client that never asked for JavaScript.

`WriteUrlContent` opens a `WebClient` stream and never disposes either one, so connections can leak until finalization. Wrapping both in `using` fixes that. The byte-by-byte read and the `Encoding.Default` decode stay the same; changing them would alter output, which is outside this task. The response is written after the stream closes, from the collected bytes.

Tests should cover a request with a null AcceptTypes that gets the tag-wrapped output. The exclude lists should have the same contents as before, excluding duplicates and blank entries from configuration. Error codes drawn in parallel should stay in 0..99998 and not collapse to a constant. The race in the exclude lists is hard to hit on purpose, so a stress test that runs many first-time lookups in parallel and checks that none of them misses a configured type is probably the most useful.